Heading angles in the player tank controller, in both the tilt and the touch-joystick paths, are turned from radians to degrees with a hand-typed pi literal. The same conversion appears in the enemy tank and probably elsewhere. We want every such conversion to use one shared, exact source of pi so steering math stays consistent across scripts and is easier to read and trust.

In playercontroller, the accelerometer branch sets angle from Mathf.Atan2(iX, iY) only when either axis magnitude passes 0.1. The touch branch sets it from Mathf.Atan2(x - joyX, y - joyY). Both multiply by 180 and divide by the literal 3.14159265f, and the result feeds Quaternion.Euler(270, 270, angle). The literal is close enough that nothing visibly breaks. Still, it is a magic number, it can be mistyped, and enemytank copies the same expression "the way playercontroller steers". Divergence between the scripts would make enemies aim slightly off from how the player steers.

I'm replacing the literal with Mathf.PI. That is a minimal, behaviour-preserving swap. Mathf.Rad2Deg would also work and is arguably cleaner, but keeping the * 180 / form matches the surrounding code and the enemy script, so the edit stays easy to review. The dead-zone threshold, the Euler axes and the forwards calculation stay exactly as they are. Other scripts with the same pattern still need a sweep. A test should check that known inputs, such as a straight-up touch, or tilt along one axis, give the same headings as before, to within float precision.